Publishing parameters to a single data area, restricted to that area and with parameter sync off, ignores whether the publish job actually succeeded. Failures go unnoticed and later work runs against a half-published area. A failed publish should stop the operation with the publisher's error and warning text.

Right now the method builds a publisher from DataDefinitionsManagerFactory.NewPublisher(), sets PublisAssignedAreaOnly and NoSyncParameter, and calls PublishParameterToDataArea(area). It throws away the return value. That return value is what JobStateManager.GetJobState takes to report the job's outcome, so a non-zero ResultCode is never seen. The InitArea helper in the sibling file has the same gap, and its comment contrasts it with ClearArea, which does check. I'll fix both the same way so the publish paths behave alike.

The pattern follows what ClearArea is described as doing. Pass the return value to JobStateManager.GetJobState. If ResultCode is not 0, throw an Exception whose message is publisher.GetPublishErrorAndWarningMessage(), so the caller gets the publisher's own diagnostics and not a generic failure. This needs a using for CaltaFen.ROL.DataAccess.State. The InitArea comment also has to change to say a failed job now becomes an exception. A test should show that a ResultCode of 0 returns normally and that a non-zero code throws with that message text.